The licensed number of articles for the shop exports is currently taken from an ordinary key, ISMaxArtikel, in the global INI. Anyone who edits that file can set the limit, so it does not reflect any licence. Until it is clear where the licence keeps this number, no articles should count as licensed, and no INI setting should change that. A guarded export such as the Renmebex CSV should then refuse, log the overrun and write no file. A test should pin this behaviour down.

Today AI_Einstellungen_getISMaxArtikel returns IniInt("ISMaxArtikel"), so the limit is whatever the global INI says. The shared test setup writes ISMaxArtikel=100 into m_strDbf + "global.ini" for every test, which hides the problem. Every export in these tests runs as if 100 articles were licensed. That number describes nothing in the licence. It is only a setting.

I can't trace where the licence itself stores the count, and I don't want to guess at another INI key or memory field. So the getter should return 0 outright and ignore settings. The guarded export then refuses, which is the honest result until the real source is known. I also drop the INI write from the shared setup, because no setting should be needed or expected any more. I still need to check the other tests in this class. They probably run exports that never reach the article-count check, so they should be unaffected, but that needs confirming.

The new test turns on CSV_Renmebex for the shop. It then writes ISMaxArtikel=100 into the global INI on purpose, to prove the key has no effect. Export(0) should return 0. The protocol should contain "Die maximale Anzahl ( Lizenz: 0 ) wurde um 2 Artikel überschritten!", where the two articles are the pumps the setup creates. No HisExport_001* file should exist anywhere under m_strOrdner, so the refusal must leave no partial output behind.